The per-page state save/restore in the navigation helper is unused plumbing: no page relies on it, yet it keeps a static dictionary alive for the whole app run. It should be stripped back to plain LoadState/SaveState notifications. Leftover unused usings in test files should also be tidied up.

Right now NavigationHelper keeps a static Dictionary keyed by page type. OnNavigatedFrom builds a fresh dictionary, hands it to SaveState handlers through SaveStateEventArgs.PageState, then stores it. OnNavigatedTo looks it up unless NavigationMode is New, and passes it plus e.Parameter through LoadStateEventArgs. Pages probably read neither PageState nor NavigationParameter, so I'm dropping the dictionary and both event-arg payloads. That leaves the events as bare signals: LoadStateEventArgs and SaveStateEventArgs become empty EventArgs subclasses with parameterless construction. I'm not removing the events themselves, because pages still subscribe to them for their timing. I'm also trimming the class summary so it no longer promises state restoration.

Any handler that still touches PageState or NavigationParameter will break the build, so I still need to check the pages and the other files. The test files only lose usings that are no longer referenced, such as System.Threading, the Universal converters namespace, Popups and Navigation. A test should confirm that LoadState fires on navigation to a page and SaveState fires on leaving it.